When the HMI screen exports values whose divisor is the type code "I", "E" or "I|E", the written number comes out negated or divided by 2 or 3. Bool, enum and flag values should be written raw, because those codes mark the type and are not scale factors.

Right now this screen parses the div string. A numeric div scales the value, and zero falls back to 1. The non-numeric codes "I", "E" and "I|E" become -1, -2 and -3. The raw value is then divided by div unconditionally for builder1. It is also divided for builder2 when the object name starts with "ioframe.", "primaryframe." or "tapstatus.". So a bool comes out negated, and enum and flag values come out halved or divided by three. Those negative values are meant only as type markers, never as divisors.

The fix is to divide only when div is non-negative and write the raw value otherwise, in both builders. A numeric div still parses through the existing path with AllowDecimalPoint, which has no sign, so real scales stay positive and a negative div can only mean a type code. Remapping the codes earlier would lose the type information. The data layer's read path has the same division, and its reset of m_rel to 1 before the code checks should probably be done in the same change. A test should check that a bool reads 1 rather than -1 and that an enum or flag value is unchanged, while numeric scaling and the zero fallback still behave as before.